With tax calculation switched on, the deferred tax line (uppskjuten_skatt) in the income statement should come from the tax computation sheet, and net profit should follow it. Switching the setting off again should bring back the value the user typed and the original net profit. Nothing guards this round trip today, so a regression could quietly overwrite or lose user input.

The round trip I want to pin runs through plan.Settings.SkatteberakningActive, SkatteberakningProviderManager.Sync and Engine.Recalculate. Today no test covers it. The risk is an asymmetry. Turning the setting on has to replace the typed resultatrakning_1 value with one derived from skatteberakning_1. Turning it off must not leave that derived value behind, and it must not clear the cell the user filled in. So I set the typed value in plan.Cells and check that it is still what the engine uses after toggling back. I don't reach into the provider's internals.

The scenario has temporara_skillnader at 100 and a typed uppskjuten_skatt of -5. With the setting off I record nettoresultat and check that deferred tax is -5. With it on, deferred tax should be -20.6, which presumably reflects a 20.6% rate applied with a negative sign. Net profit should move by exactly the swap, nettoOff + 5 - 20.6, which also shows the change flows into the totals. With it off again, net profit should equal nettoOff. Each toggle needs both Sync and Recalculate. I compare to 6 decimals to allow for floating-point error.